When a user edits an existing marking and picks a predefined message from the message combo box, the chosen text should show up in the message editor as an entry. Today the app-level test cannot check this. The edit view's message editor is never reachable under its declared name, so this behaviour goes untested.

In MarkingEditView, the generated view code creates the message editor as a local Editor with the MarkingMessage style, binds MaxLength and a two-way Message binding, and wires up TextChanged. The uxMarkingMessageLabel field, though, is declared as a Label and is never assigned. Anything that looks controls up by field name probably cannot find the editor, or finds the wrong type. I will retype the field to Editor and assign messageEditor to it when the view is built. That keeps the existing name rather than inventing a new one, and it is less intrusive than restructuring the builder.

Then I extend the marking test in AppJobsTests. After the saved marking shows up in the list, I pick EditMarkingCommand on item 0 of uxMarkingListRadListView and pick option 0 of uxMarkingMessage. I assert that the output contains "[entry] ¡Feliz cumpleaños!", which pins down that the predefined text lands in the editor. Then I close the modal with uxCloseModalButton so the existing final close and the "Ir a pagar ($ 5.884)" check still hold. I also want that check to confirm the edit was cancelled rather than saved, so the total stays the same.